Two gaps in the farm loop need fixing. When the player sets the game aside with wheat still growing, the device is never told when it will be ripe, so no reminder reaches the player. Reaching the farm achievement must deposit its reward with the player exactly once. Separately, the game service should sign in on every start unless the player has declined it.

The pause path probably schedules no local notification for crops. I want pausing to register one with the device, under id 1, whose delay matches the wheat's remaining growth time. Resuming should clear every pending notification so a stale reminder never fires while the player is back in the game. The first test harvests all fields, waits, closes dialogs and plants wheat in the first field. It then pauses and checks that entry 1 exists with a delay, held in its third slot, between 1 and 600. Finally it unpauses and expects the device's notification table to be empty.

For the achievement, the test sets the server's achievementRewardGold, harvests until the "FARM" record's u flag is set, then runs 60 more units. Under the server state lock, it expects exactly one present on the player. That pins down that the deposit does not repeat on later frames or saves. It still needs a look whether the deposit is keyed to that flag.

GameService's auto-login now defaults to on instead of off. Its comments need rewording to say each start signs in until the player declines.